The same helper is written more than once. The scene-building code keeps its own private helper for a trigger sphere on the Ignore Raycast layer, and the tower prefabs already have one that does the same thing. The test suites also each repeat how to start a level and how to read the food label. Every copy can drift apart, for example in its layer or collider setup, or in its seeding and click sequence. Each job should have one shared version that both the scene builders and all the tests use. Behaviour should not change.

The scenes file has a static TriggerRange(name, parent, radius). It creates a child object with Kit.Obj and puts it on layer 2 so taps and drops pass through it. It adds a SphereCollider, sets isTrigger and sets the radius. The smasher hazard's TriggerTarget and SmashZone use it, and so do the bird's colliderLarge and colliderSmall. Prefabs has a private Range(tower, name, radius) that starts the same way, with Kit.Obj and layer 2. I should confirm the rest of its body matches before relying on it. If it does, there are two copies of one idea, and the only difference is the argument order.

I'll make Prefabs.Range public and move the doc comment onto it. Then I'll point the four call sites at it and delete TriggerRange. I'm keeping the Prefabs version, not the Scenes one, because the tower code already depends on it. Exposing it changes nothing there. Going the other way would mean the tower code reaching into Scenes. The parameter is named tower, which reads a little oddly for a smasher or a bird model, but renaming it is optional. The care point is argument order. Range takes the parent first and the name second, so each call site needs the pair swapped: hazard with "TriggerTarget", smasher with "SmashZone", model with the two bird collider names.

The tests have the same problem. EventTests and MenuTests each define their own Start helper. They seed Random and click through the map, the splash screen and btnStart. EventTests lets the caller pass a seed, while MenuTests always uses 1. MenuTests also has a Food reader that parses lblFood. I'll put StartLevel(map = "map1", seed = 1) and a Food property on TestGame so both suites share them. Defaulting the seed to 1 keeps MenuTests the same, and EventTests' call with seed 3 still works. StartLevel can return Run's output at no cost.

No new test is needed. The existing event tests already exercise the smasher's zones: the map 4 test finds "Smasher". The existing tests should pass unchanged. That shows the trigger spheres still have the same names, layer and radii, and that seeded starts still give the same random outcomes.